When a measured sketch on the note overlay has its geometry edited, the replacement sketch loses its measurement labels unless the Measure toggle is on at that moment. A user who measured a shape, switched the toggle off and then edited it sees the labels vanish. A sketch that had labels should get fresh ones after an edit, whatever the toggle state.

Today, the CollectionChanged handler on NoteGraphicsOverlay.Graphics reacts to every added sketch. It queues work on the dispatcher that calls RemoveMeasures for the sketch's id. It then calls Measure only if measureToggle.IsChecked is true. An edit removes the old graphic and adds a replacement under the same id. So any labels that belonged to the old shape are simply dropped once the toggle is off, and whether the shape had been measured before is never consulted.

The fix is to record, inside the dispatcher callback and before RemoveMeasures runs, whether the overlay holds any non-sketch graphic whose "id" attribute matches the sketch's id. If it does, the shape had labels, and Measure runs when that holds or when the toggle is checked. The check has to come before the removal, because afterwards those labels are gone. This assumes measure labels carry the sketch's id in "id", which RemoveMeasures matching by id suggests; every non-sketch graphic on the overlay must also carry an "id" attribute, which probably still needs a look. A newly drawn sketch has no labels, so it still follows the toggle alone. A test should pin down that an edited, previously measured sketch is re-measured with the toggle off, and that an unmeasured one is not.